DataloggerModule keeps its event aggregator, drive service and navigation entry name in fields whose names are meaningless, so reading where it subscribes to Bluetooth events, looks up drives or renames its entry is harder than it should be. Give these fields descriptive names without changing any behaviour.

DataloggerModule holds three private fields with unclear names: XKKtOE7Ss, the event aggregator; ET3OWs68E, the drive service; and le12qXlkU, the current name of the drive navigation entry. The constructor sets the first two. Initialize subscribes to BluetoothDeviceAddedEvent through the aggregator and passes the name field by ref to AddDriveNavigationItem. StartUp asks the drive service for the drive matching the saved channel and node. OnLanguageChanging passes the name by ref to UpdateDriveNavigationItemName. The Bluetooth handler stores the last translated item name in it. Reading the partial class without first decoding these names is slow.

I am renaming them to _eventAggregator, _driveService and _navigationItemName, following the usual underscore convention. The declarations sit in one partial file and the uses sit in the other, so both have to change together or the build breaks. The ref arguments still take the same field, so behaviour stays the same. No new test is needed beyond the module building and the existing navigation and Bluetooth flows still working. I should search the project for any other use of the old names.